After a picture is closed, the File menu's print shortcuts (Ctrl+R, Ctrl+Shift+P, Ctrl+P) still respond even though there is nothing to print. They should do nothing unless a picture is open, matching the Print and Print Preview toolbar buttons, which already disable themselves when no picture is active.

The toolbar-refresh code in the main form already enables Paste based on the clipboard and Copy based on ActiveMdiChild, and the Print and Print Preview buttons follow the open picture. The File menu's Page Setup, Print Preview and Print items are never touched there, though, so they stay enabled once the picture closes. Their shortcuts keep firing with nothing to act on. I'll set menuItemPageSetup, menuItemPrintPreview and menuItemPrint Enabled to whether ActiveMdiChild is a ChildForm, in the same refresh. That keeps them in step with the buttons and means a disabled menu item simply doesn't take the key. I'm using "is ChildForm" rather than "!= null" because printing needs a picture window specifically.

For the test, after File > Close in the existing zoom test, I'll send each shortcut the way the window receives it. That means calling the non-public Form.ProcessCmdKey by reflection with a key-down message for frmMain's handle, then pumping events. The test asserts that it returns false for all three, meaning no menu shortcut claimed the key.